When the AVR assembler's output doesn't contain the expected "AVRASM: AVR macro assembler" version banner, version detection throws. This can happen with an unusual build or an error message. Detection should instead fall back to the same default version used for empty or missing output, so the toolchain keeps working.

The version probe runs the assembler, splits its output with a regex on the "AVRASM: AVR macro assembler " banner followed by a dotted number, and then reads versionstring[2] unconditionally. If the banner isn't there, Regex.Split returns the whole text as a single element. Indexing [2] then throws IndexOutOfRangeException, and the existing comment openly admits it. The code below already has a fallback path: empty or missing output yields version 0.0, which is not cached so the tool is asked again later. Non-banner output should take that same path.

I'll guard the parse with a check that versionstring.Length > 2. Only when it holds do I build the Version, call AddVersionToCache and return. Otherwise control falls through to the default. I'll update the comment to match.

One edge case stays: a captured string the regex accepts may still be rejected by new Version, for example a single number with no dot. That would still throw. Tests should cover banner output that parses and is cached, and output without the banner that returns the default and adds nothing to the cache.